In fullscreen, the display-mode search and viewport setup run only when the back buffer differs from the game resolution. When the back buffer already matches the game resolution, that step is skipped entirely. It should be the other way round: the search should run exactly when the back buffer equals the game resolution.

Before the fullscreen check, `failedOnFS` is first reset to false. The code then checks whether `BackBufferWidth` or `BackBufferHeight` differs from `SCREEN_WIDTH`/`SCREEN_HEIGHT`. Only in that case does it walk `SupportedDisplayModes` with an enumerator and an `itr` counter. So when the back buffer is exactly the game resolution, the mode lookup and whatever viewport setup follows never run. That is the case where a matching display mode has to be found. The condition is simply inverted.

I'll turn the `||` of two inequalities into an `&&` of two equalities, so the search runs only when both dimensions match. I'll also rewrite the comment so it says the search happens when the resolutions match and the viewport is left alone otherwise. The loop body stays as it is. When only one dimension matches, the block is now skipped.

A test should cover fullscreen in two states. With the back buffer at `SCREEN_WIDTH`×`SCREEN_HEIGHT`, the enumeration should run. With a back buffer differing in either dimension, it should be bypassed and `failedOnFS` should stay false.